The 16-bit photo header used for HDR merging has misleading field names. Format, Width, Height and Pitch actually hold the crop offsets and the photo size, and Buffer, Palette and Mask hold the colour planes. Anyone reading the merge code is misled. The fields should carry names that say what they hold.

Today WideImageHeader, and its 8-bit twin ImageHeader, declare Format, Width, Height, Pitch, Scale, Buffer, Palette and Mask at fixed offsets. The merge loop computes its index as (y + Width) * Height + x + Format. So Width is really the y offset and Height is the photo width. Callers fill Format from OffsetX, Width from OffsetY and so on. The doc comments have to spell out this mapping, which is a sign the names are wrong. I'll rename the fields to OffsetX, OffsetY, Width, Height, Weight, Red, Green and Blue. I'll keep every FieldOffset and type unchanged so the memory layout stays identical. This is a pure rename, and it leaves the header layout as it is.

Everything that touches these fields has to follow: the header-filling loop in HdrMerge, both Merge routines and their summaries, and the 8-bit struct. Then the code reads (y + OffsetY) * Width + x + OffsetX. Other users of the headers still need a look. A test should show that merged output is the same before and after, for a known set of offset photos.